The automated meter delivery view model no longer builds against the current meter service and related types. The meter-open reason values it uses are gone, and its close-register call and its order-detail save call no longer match their signatures. The starting totalizer also cannot tell "not yet read" apart from a real zero reading. This needs to build again and be consistent with the other meter view models, so deliveries can open, pause, close and save as before.

Right now this view model reports register open and pause with MeterOpenChangedReason.DispenseOpened. It calls meterService.CloseRegister with a force argument only. After a successful reset it calls SaveOrderDetail(manualCompletion: true). The shared meter view model base is moving to a single MeterOpenChangedReason.User for driver-initiated open and close. CloseRegister now takes a forceClose flag and a callback, and OpenRegister takes a trailing callback as well. SaveOrderDetail apparently no longer takes manualCompletion. I want this file to follow the same contract. Where it opens the meter and where it pauses, I'll report User as the reason. I'll close with forceClose: false and callback: null, since the retry loop with the driver confirmation prompt already handles a failed close. I'll call SaveOrderDetail() with no arguments.

I'm also making _initialTotalizer a nullable decimal, so a missing starting reading is not mistaken for zero. Every place that reads it still needs a look. Arithmetic against it, formatting, and comparisons will now produce or need nullable values, and each one needs an explicit decision on what to do when no reading exists.

The comment near the reset path says the detail is saved as a manual completion. I still need to check that the parameterless SaveOrderDetail keeps that behavior. If it doesn't, the comment or the path has to change. Tests should cover these points: the open and pause paths raise MeterOpenChangedInfo with Reason User and the correct register; a failed non-forced close still re-prompts the driver; and a successful reset still saves the order detail and returns.